The main window's code carries several names that no longer say what they hold, and that makes it easy to misread. The study header button is called "mode". The status-bar progress value is called a percent, though it holds tenths of a percent from 0 to 1000. The mouse-hook handler is named like a timer tick. A flag that hides the taskbar button is called "show". Some values are bare hex numbers or use needless casts. I want these cleaned up so the names match the meaning, with no change in behaviour, before more work goes into this form.

The form keeps `progressPercent`, but `UpdateStatus` stores `Math.Round(pct * 10)` in it, and the status-bar painter divides it by 1000.0. So it is a per-mille value under a percent name, and anyone reading one site alone could get the scale wrong by ten. I'll rename it `progressPermille` everywhere it is written or read: the painter, `UpdateStatus`, the reset path on the welcome screen, and the comments that describe it. The header button `btnMode` only ever opens `ShowStudy` and is labelled "学习", so it becomes `btnStudy` in the field declaration, where it is created, in the titleBar Controls.Add call and in the layout code. The hook callback `jumpTimer_Tick` has nothing to do with a timer. It runs on WM_LBUTTONDOWN from the hook and starts a native drag, so I'll call it `OnHookLeftButtonDown` and update the `BeginInvoke` that calls it.

Several locals also mislead. In the taskbar logic, `show` is true exactly when the icon is being removed, so it becomes `hide`. In `CenterWelcome`, `w` and `h` are really coordinates and become `x` and `y`. The 8×8 sampling loop passes `b, a` to `GetPixel`, so I'll name them `col` and `row` so the argument order reads correctly. In `GoToPercent`, `p` becomes `pct`. The `(Form)this` casts in both window enumerations can go. `this` is already a Form, and `==` between reference types is reference equality either way.

For literals, I'll replace `0x14` in the CapsLock `RegisterHotKey` call with `(int)Keys.CapsLock`, which has the same value. I'll leave the 0x4000 MOD_NOREPEAT argument alone, since its comment explains it. The caption-drag `SendMessage` uses 0xA1 and 2. I'll switch it to named WM_NCLBUTTONDOWN and HTCAPTION constants, and I need to check that a constants holder carrying them exists or add it. The import path declares a throwaway `bool _` and a temp string just to open the first book. I'll pass `out _` inline instead. That relies on C# 7 discards, so I should confirm the project's language version accepts it. In the chapter rebuild, `!(chapters.Count > 1)` reads more plainly as `chapters.Count <= 1`.

None of this should change what the program does. The main risk is a missed reference to one of the renamed members somewhere else in the form's partial files, and a full build catches that. A test should check that the status bar still fills half its width at 500 per mille and that a 37.46% position still stores 375. It should also check that CapsLock still registers, and that clicking through the hook still starts a window drag.